The DirectWrite typed CreateRef extension classes, public and internal, are now declared in more than one source file, and the project no longer builds because of duplicate type definitions. Each class should be able to span several files so its overloads can be organized separately and still compile as one type.

This file declares DirectWriteObjectRefExtensions as a public static class and DirectWriteObjectRefExtensionsInternal as an internal static class, both in PaintDotNet.DirectWrite. They hold typed CreateRef wrappers such as the ones for IFontMap and IFontMapInternal. Other files also declare classes with those exact names in the same namespace. Without partial, the compiler treats them as duplicate definitions. Renaming one set would also work, but then callers would face two differently named extension classes for the same job. Merging everything back into one file would defeat the purpose of splitting it. Marking every declaration partial keeps a single type per name.

Every part has to carry partial, and each part must keep the same accessibility and the static modifier: public for the public class, internal for the internal one. The split parts need to stay consistent with this. I still need to check that no two parts define a CreateRef overload for the same interface, because that would be a duplicate member. A successful build is the main check. A test should confirm that CreateRef on each interface still returns that same interface type.